Several local variables in the ball and paddle scripts have terse names that hide what they hold. Examples are `lwa`/`lba` for the per-game point averages in the score display, `scaleDif` and `id` in the paddle-bounce angle code, and `vec3`/`ua` in the paddle touch handling. Anyone reading or tuning this code has to work out each value's meaning from its use. The variables should be renamed to say what they represent. Gameplay, the on-screen score text and touch behaviour must not change.

In the score display, `lwa` and `lba` are totalWhite and totalBlack divided by counted. The nearby comment already says they are averages per game, so `averageWhite` and `averageBlack` match it. The overAll string still puts the black value first, as the comment about pointsBlack on the left requires. In the bounce code, `scaleDif` is not a difference at all. It holds the y localScale of paddleObjectA, or of paddleObjectB when whiteFlag is 0, and the neutral band is that times 0.3. `paddleHeight` states this and fits the comment about a scale of 3 giving ±0.9. `id` is the fixed 0.2 added to or subtracted from direction.y to steepen the bounce away from zero, so I'll call it `steepening`.

I'm only renaming, not restructuring. The two branches for posDif < 0 and posDif > 0 do the same thing, and the comment says the side doesn't matter, so they could be merged. Doing that in the same edit would mix a behaviour-adjacent refactor into a pure rename, so I'll leave it for a separate change. The division by counted is safe only because StartGame has filed at least one won game before this branch runs, and renaming doesn't affect that.

The same unclear names appear in the two paddle scripts, so they change along with this one. There, `vec3` is the paddle's WorldToScreenPoint result and becomes `screenPosition`, and the foreach variable `ua` becomes `touch`. Every use inside each method has to be updated together, or the build breaks. A test only needs to confirm the project compiles and that a few games still score and bounce the same. For example, totals of 12 and 7 over 2 games should still show 6:3.5 in the history line.